The event list tool's test bundles two cases: a missing event list and a saved but empty one. For the empty one it insists that an existing output file is left untouched. That is not a rule we promise, so the test pins down incidental behaviour. I want the test to cover only the missing-list case, with its name and the class summary matching.

Today MissingOrEmptyEventListWritesNoEnum runs in a temporary project folder. First it calls GenerateEnum on a fresh BuildOrEditorScript with no list saved and asserts that TOOL_OUTPUT_PATH does not exist. It then writes "kept" to that path, saves an empty list through EConfigLoader.SaveEvents and calls GenerateEnum again, expecting the file still to read "kept". That second half locks in what an empty saved list does to an existing file. Nothing in the rules we document says an empty list must leave stale output in place. The test would break, or mislead, if that path is ever given a proper meaning.

I am not touching the tool itself. I am dropping the empty-list half and keeping the missing-list assertion, which is the case we do mean. I am renaming the test to MissingEventListLoadsEmptyAndWritesNoEnum and rewording the class summary from "empty cases" to "with no list saved". The setup and the finally block that restores the working directory stay as they are. If the empty-list behaviour is decided later, it should get its own test.